The byte buffer that the HTTP/2 frame serializers and the SSH key-blob builders write into has write and output methods whose names say nothing about what they do. Reading the HEADERS frame code or the HPACK encoder means guessing which call writes a 32-bit integer, which appends raw bytes and which returns the finished payload. That makes review and debugging of the wire format slow and error-prone. The buffer's methods should have descriptive names that every caller uses, with the bytes each frame and key blob produces staying exactly the same.

Today the HEADERS frame's Serialize builds its payload in a TlsBuffer. It writes the pad length when padding is used, then the stream dependency through _3mg and the weight when HasPriority() is true. It appends the HPACK block from EncodeHeaders through _Lhc, adds zeroed trailing padding through _Lhc, sets frame type 0x1, and hands _fWE() to SetPayload. EncodeHeaders works the same way. An indexed field gets its encoded index with the 0x80 bit set. A name-indexed literal gets its prefix. A new name gets a zero or HpackIncrementalIndexFlag byte, then a length prefix and either Huffman output through WriteRange or plain string bytes through _Lhc. The method returns _fWE(). AppendByte and WriteRange already read clearly, but the other three calls do not, and that mix is what makes the code hard to follow.

I will give the buffer plain names and use them at every call site: WriteInt32 for the four-byte integer write, WriteBytes for appending a whole array, ToByteArray for taking out the result. The same class also serves the SSH public and private key blobs, so its string, length-prefixed blob and big-integer writers get WriteString, WriteBlob and WriteBigIntegerBytes in the same pass. I could add readable wrappers that forward to the old methods. That would leave two names for each operation, and callers would keep drifting between them. A straight rename leaves one name, and the compiler then finds every call site I miss.

This only helps if nothing about the output changes. WriteInt32 has to keep the same byte order and width that _3mg used, because the stream dependency, the PUSH_PROMISE promised stream id and the GOAWAY last stream id and error code all depend on it. The same holds for the private key length in the Ed key blob. WriteBytes must still append the full array, including the new byte[padLength] padding blocks. ToByteArray must still return only what was written, not spare capacity. I will check these against the buffer class before I rename anything. A few calls stay as they are, such as _EMc for the weight and pad length and StringUtil._G8c for plain string bytes. They are out of scope here, and I will not rename them in passing.

Other places must change in step with this: the PUSH_PROMISE, DATA and GOAWAY frame serializers, both CertificateBuilder key-blob paths for RSA, DSA, ECDSA and EdDSA, the buffer class itself, and probably further callers. I will search the project for each old name until none remain.

A test should fix the exact bytes. HEADERS frames should be compared with and without padding and priority. EncodeHeaders output should be compared for a static-table hit, a name-only hit and a new name, each with Huffman on and off, and for a connection-specific header. The PUSH_PROMISE and GOAWAY payloads and an SSH public key blob for each key type should be compared against expected byte arrays.